On a real main thread with a synchronization context, the app hangs at startup. The data migration awaits back onto that context while Start blocks the thread waiting for it, so it never finishes. Startup should complete regardless of the caller's thread context.

Start calls Mvx.Resolve<IDataMigrationManager>().Migrate().Wait() directly on whatever thread calls it. If that is a UI thread with a SynchronizationContext, Migrate's continuations probably post back to that context. That context only runs posted work once the thread is free, and the thread is stuck in Wait. It is a classic sync-over-async deadlock. Making Start async would ripple through IMvxAppStart, and adding ConfigureAwait(false) throughout the migration code is fragile. So I run Migrate through Task.Run, which starts it on a pool thread with no context, and wait on that. The main thread still blocks, but nothing needs it to finish. The same pattern sits in the vehicle manager's SetCurrentVehicle(...).Wait(), so I apply the same fix there.

The test should run Start on a dedicated thread whose context only queues Post calls and drains them after Start returns. It should assert that Start completes within a timeout and then still check the presenter request and the demo-driver association as before.